The game, map and boss screens each name their broker messages from a different table of ids, so the same event goes by different names depending on who sends it. A tap, a tutorial hint, a drone launch or an ad result from one part of the game can go unheard by a controller listening under another name, and the new bonus drone cannot reach the game screen. All screens should share one set of message ids, so that every publisher and listener agrees on them. The gameplay behaviour behind each message must stay as it is.

GameController talks to the rest of the game through MessageBroker.Default, filtering MessageBase by id, and also calls services such as BGMediationService and BGGameAnalytics directly. Today every id it publishes or listens for comes from MsgIds: taps arrive as dnaCollected, the evolution button as boost, and the drone bonus as crashBonus. It announces tutorials as tutorial, the end of a level as onLevelFinished, and drone launches as showBonusDirectly or showBonusMsg. Other controllers use their own tables, Events in MapController and MessageId in BossController. A message is delivered only when publisher and listener compare against the same value, so the three tables are a standing risk. The new Drone component already listens for and publishes GameShareData ids, so GameController has to move to those names or the drone and the game screen will never hear each other.

I am switching every MsgIds reference in this file to the matching GameShareData.EVENT_* constant. I will not leave MsgIds behind as aliases pointing at the shared values. Aliases would keep two vocabularies alive, and the boss and map screens are moving to the shared table at the same time. The mapping mostly follows meaning. dnaCollected becomes EVENT_CLICK_AREA, which BossController also uses for its tap damage. boost becomes EVENT_CLICK_EVOLUTION, and crashBonus becomes EVENT_FREE_DRONE_CLICKED, which Drone publishes with the button's screen position. showBonusDirectly and showBonusMsg become EVENT_DRONE_LAUNCH_FREE and EVENT_DRONE_LAUNCH_AD, so Drone gets the offer text as its payload. Every tutorial id becomes EVENT_TUTORIAL, and onLevelFinished becomes EVENT_LEVEL_FINISHED.

A few of the mappings are less obvious and I want to be deliberate about them. The wrongTapActive flag published with false at the end of start-up becomes EVENT_LOAD_SCREEN with false, the same as MapController now sends. watchVideoAd becomes EVENT_RATE_US_RATED, probably because the rate-us drone ends with this boost. adWatching becomes EVENT_ADS_START, and both still start the ad boost the same way. adWatched becomes EVENT_ADS_READY. OnMessage has no branch for it now and will not gain one, so that subscription still does nothing. onApplicationPaused becomes EVENT_APPLICATION_PAUSED and still reloads the character for the level.

For edge cases, OnMessage is an if/else chain, so if two shared constants ever held the same value, only the first branch would run. The constants need distinct values. Drone's switch already needs them to be compile-time constants. The tap branch still counts a click when msg.data is null and only needs the position for the particle. The crash-bonus branch still takes 2 to 5 percent of the level score, whatever payload Drone sends. The drone sequence logic keeps its behaviour: after the end of the sequence it resets to 3, and when the ad is not ready it falls back to a free launch without advancing.

Other code has to move too. Any view, tutorial overlay or ad wrapper that still publishes or receives MsgIds values needs a look, because after this only GameShareData ids reach GameController. Once nothing references MsgIds, it can probably be deleted. The same goes for Events and MessageId once the map and boss screens are converted.

A test should publish each shared id and check that GameController reacts as before. EVENT_CLICK_AREA counts a click. EVENT_CLICK_EVOLUTION during evolution finishes the level. EVENT_ADS_START and EVENT_RATE_US_RATED set adDuration to adDurationConst. EVENT_FREE_DRONE_CLICKED lowers the score. It should also check that a drone launch reaches Drone as EVENT_DRONE_LAUNCH_FREE or EVENT_DRONE_LAUNCH_AD, and that level 1 publishes EVENT_TUTORIAL with "tap anywhere".